In the Tab handler of BattleStatisticsBtn, the boolean that captures the statistics panel's visibility before toggling is named `flag`. The name hides that it holds the pre-toggle state, which makes the cursor lock logic easy to misread. Behaviour should stay exactly the same.

When Tab is pressed, Update reads BattleStatisticsPanel's gameObject.activeSelf into `flag`. It then calls SetVisible(!flag), hides the cursor, and sets Cursor.lockState to Locked when `flag` is true and None otherwise. An existing comment already has to explain that `flag` is the state before the toggle. That is the sign that the name does not carry its meaning. A reader could easily take it as the new visibility and conclude the lock is backwards.

I will rename it to `wasVisible` and update the comment to use that name. I am not inverting it into something like `isNowVisible` after the toggle. That would mean flipping both the SetVisible argument and the ternary, which is needless churn and risks a behaviour change. The variable stays local, so nothing else needs to change. Any check should confirm that opening the panel leaves the cursor hidden and unlocked, and closing it leaves the cursor hidden and locked, as it does now.